The DOCX converter's comment export no longer fits the shared comment model. It still relies on separate category constants from a common resources namespace and on an "applies to selected text" value. The rest of the code now describes comment categories with the CommentCategory enum and names the range and whole-document cases SourceRange and Document. The exporter needs to work with the current model again. It must keep honouring the per-category export switches (info, warning, error, other) and keep marking text ranges for range comments, so DOCX output with comments stays correct.

The export loop switches on comment.Comment.Category and compares it against CommentCategoryConstants.Info, Warning, Error and Other. A continue in each case skips the comment when the matching flag on commentExportBehaviour is off. Comments that survive get an id. Those whose AppliesTo equals CommentAppliesTo.SelectedText also get their range tags, after the offsets are corrected for tags. The sibling comment code is moving to CommentAppliesTo.SourceRange and CommentAppliesTo.Document, so SelectedText no longer matches the model. The constants come from an import of RentaZo.Common.Resources.RentaZo.Common.Resources, and I want that dependency gone.

I'll switch on the CommentCategory enum members (Information, Warning, Error, Other), cast to byte. Category is probably stored as a byte, and the cast keeps the case labels constant and comparable without touching the comment type itself. The skip semantics stay as they are: a disabled category still produces no id, no tags and no result entry. The default branch is untouched. The range check becomes SourceRange, which lines up with how the import side now creates range comments. Once the resources import is gone, I'll write the default comment file as Properties.Resources.DefaultCommentFile, so it is clear the converter's own resource is meant and no other Resources type can be picked up.

Other callers of the old constants or enum values in this converter, and any place that still expects SelectedText, still need a look. A test should export a document carrying comments of every category. It should check that each disabled category is left out entirely while the remaining ids stay consecutive. It should check that SourceRange comments produce range markers at the tag-corrected positions and that Document comments do not. It should also check that a missing comments part is created from the default file and registered in the content types.